Loading a font from embedded data only works properly for Roboto Regular. For any other font the wrong byte count is passed to the font collection and to GDI, so fonts can register truncated or read past their buffer. Any font passed in should load correctly at its own size.

The loader takes a byte array, fontdata, allocates unmanaged memory of fontdata.Length and copies the bytes in. That part is correct. But the two registration calls, privateFontCollection.AddMemoryFont and AddFontMemResourceEx, are given Resources.Roboto_Regular.Length instead of the buffer's own length. The size was probably hardcoded when the method only ever loaded Roboto and was never updated when it became general. If another font is larger than Roboto, only a prefix gets registered and it likely fails to parse. If it is smaller, both calls read past the end of the allocated block. The fix is to pass fontdata.Length to both calls so the allocation, the copy and the registrations all agree. The block stays unfreed on purpose, because the collection keeps reading from it.

A test should load a font resource whose size differs from Roboto's and check that the family turns up in privateFontCollection.Families with the expected name.